The QA runner's scripted pass, the one that signs in, loads the algo guide's example indicators onto a chart and checks symbol leverage, has fallen behind the trader app's current code. It still reads members the app no longer uses for the sign-in state, the chart's bars, each computed indicator's result and a symbol's leverage cap, so the runner does not build. The pass should again build and check the same things against today's app: sign-in finished, chart filled, indicators matching the built-in one, and leverage capped per symbol. Nothing about what it verifies should change.

This part of the runner signs in from the saved account, opens an M5 chart, loads the guide's examples, compares two algo indicators on the price pane against a built-in one, checks that the MQL4 momentum draws in its own pane, and then checks effective leverage per symbol. Each step reads members that the app has moved away from. The wait after SignInFromSavedOrAskAsync polls Main.IsIdle. The chart wait polls chart.Bars. The computed indicators are read through .Computed. The leverage cap is read from symbol.MaxClassLeverage. The sibling runner files are being moved over in the same way, and they show the current forms: the login dialog's LoginDialog.Current being null replaces the old gate or visibility flags, and chart data sits in chart.Series.

The cause is a rename and reshape in the app and core, not a flaw in the checks. So I carry each reference over one to one and leave the logic alone. I could rework the sign-in wait to poll Session.State by itself. But the step awaits start only after the dialog has gone, as its sibling comment says, and the next Until already waits for Connected. Waiting on the dialog being null together with Session.State being Idle keeps that order. Here I write it as Views.LoginDialog.Current, because this file reaches views through that namespace prefix.

For the indicators, the item from ComputedIndicators() still carries Spec, and its instance is now exposed as Instance. The code after it uses Count, Output(0), Def.Overlay and Label on that object, so I expect Instance to be the same computed indicator type. I should confirm that it still offers all four. I leave the comparison loop alone: it only walks indices below Math.Min of both counts, and the worst-difference tracking keeps working as long as Output still returns doubles. One edge case stays as it is. second comes from FirstOrDefault, so if it is null then second.Instance throws before the m is not null test can run. I should check whether that is acceptable here, because the old code dereferenced it the same way.

The leverage check keeps its expression: EffectiveLeverage must equal the smaller of Session.Leverage and the symbol's cap, and a cap of 0 or below means no cap, standing in as int.MaxValue. Only the cap's member name changes to MaxLeverage. I need to check that MaxLeverage has the same meaning as the old per-class cap and is not a different limit, or the step would start passing or failing for other reasons.

A test here is the run itself. The runner should build, sign in within the 20000 ms wait, see chart.Series fill, report a small worst-case difference for the two overlay indicators, and find the momentum in a non-overlay pane with values that are not NaN. The leverage step should count every symbol with a positive effective leverage.